Several identifiers in the printer code have names that do not match what they hold or check, which makes the code hard to follow and easy to misread. The helper that tests whether a model uses the key command protocol has an opaque name. A local that holds the device's area is named as if it held something else. In the settings forms, a load handler and a GDS field also carry misleading names. The names should describe their purpose, with behaviour left unchanged.

In the printer file, the protocol selection sets tmpbIsGDS, tmpbIsKeyUSB and tmpbIstTSPL from three helpers. The GDS and TSPL helpers are named for what they test, but the key command helper is called Get_owd8f. It only checks whether GlobalConst.KeyCMD contains the model name wrapped in commas, so I am renaming it Get_IsKeyCMD to match Get_IsGDS. In the name-check routine, the local tmpfNearBriteto is assigned from GlobalDevBriteto.Area and passed to GetPrinterName, so I am renaming it tmpArea. This is a pure rename. The comma-wrapped Contains lookup, the order of GDS, then key command, then name query, and the mismatch handling around the empty reply all stay as they are.

Get_owd8f is public static, so I still need to search the whole project for any other callers and update them. Otherwise the build breaks, which is the safe way for this to fail. The same cleanup covers the settings forms. FormChangeHead's load handler is still called FormCoverCutter_Load, probably copied from another form, so I am renaming both the method and the event hookup in the designer together. FormLEDTest's PrinterGDS field is named gps, which I am renaming gds. No behaviour changes, so no new test is needed beyond a clean build. An existing check that a key command model still resolves to the key command path would confirm nothing moved.